In the survey question view, the edit button does the wrong thing for free-text questions. They should focus the answer entry and show the edit-answer icon. Every question type that has options should open the answer picker and show the expand icon. Now that the survey question types have been renamed, the view still keys this behaviour off the multiple-answers type.

Right now both EditButtonClicked and the icon setup compare model.Type with QuestionType.MultipleAnswers. For that type they focus AnswerEntry and use the EditAnswer icon. Any other type goes to EditCommand, which is checked with CanExecute(null) and executed with the model, and gets ExpandQuestion. The question model now treats QuestionType.Freetext as the open-text case. For that type HasOptions is false, the placeholder is the write prompt, and the first option holds the typed answer. The answer popup keys its multiple-choice mode off MulipleChoice. So the question that is edited in place is the free-text one, and option questions belong in the popup.

I'll switch both checks to Freetext together, because the icon has to agree with what the click does. The CanExecute/Execute pairing stays as it is. The comment above the click branch still says multiple-answer questions are edited in place, so it probably needs rewording too. A test should pin down two things. A free-text question focuses the entry and shows EditAnswer. A question with options runs EditCommand with its model and shows ExpandQuestion.